The stock voucher print no longer builds against the iTextSharp package the project now references, because `BaseColor.BLACK` is not available there. The amount-in-words line still has to print in black, in the same place and font as before, so vouchers keep printing.

Right now the stock voucher printout draws the "Amount in Words:-Rs." line with `OblazoPdf.DrawColumnText`. It uses Times-Bold at 8pt, normal style, and `BaseColor.BLACK` for the colour. The box runs from (20,65) to (290,95) with a leading of 9. The PDF library build the project now uses names this colour `BaseColor.Black`. The old all-caps member no longer resolves, so this file fails to compile. The other print routines in the project hit the same problem, and they are all moving to the `Black` spelling.

I'll rename just the colour reference and leave the font, coordinates and leading alone. That keeps the layout exactly as it is. I could build the colour by hand, for example `new BaseColor(0,0,0)`, which would match the "0,0,0" strings that `DrawText` takes. But using the library's named colour is shorter and matches what the other files do. A check should confirm two things: the project compiles, and a printed stock voucher still shows the amount in words in black, wrapping inside the same box.